In the Carbon.Network code, some names hide what they hold or clash with familiar framework names. The local that keeps the decoded descriptor JSON during CarbonPeerDescriptor deserialization is called `temp`. The generic parameter on the datagram type helpers is called `Type`, which shadows System.Type. Rename these so the code reads clearly, with no change in behavior.

The deserialization path in CarbonPeerDescriptor first checks the prototype pattern. It then reads a length-prefixed blob, decodes it as UTF-8 into a local named `temp`, and passes that to CreateDescriptorPrototype before copying the result into this instance. The name `temp` tells a reader nothing. The value is the descriptor's JSON text, and the comment just below already speaks of "the parsed JSON". Calling it `descriptorJson` makes the line explain itself. This is a local rename only: no logic, exception text or order of calls changes.

I am doing the same kind of cleanup in ConcreteDatagram and ConcreteDatagramType, where the type parameter `Type` becomes `TDatagram`. That follows the usual T-prefix convention and stops the parameter from hiding System.Type inside those classes. The typeparam doc and the cref-style mention in the summary need to follow the new name. Since generic parameter names are not part of how callers use these types, derived classes should probably need no changes. The existing serialization round-trip tests should be enough to confirm nothing shifted.